The Sasuke mod's two items, the Sharingan and the Seal Wings, are never actually set up. Nothing registers them, and nothing hooks inventory changes so their effects apply. The rival has nothing to drop either. Both items need to exist in the game and work when held, and the rival should drop one or the other with equal chance.

The items class already has a static dropTable field and an OnInventoryChanged handler that bails on a missing body or inventory. Nothing ties them together: nothing creates the two item definitions, nothing subscribes the handler, and dropTable stays null. I'll add one entry point that takes the asset bundle. It adds the tokens first, so the item names resolve. It then creates sharingan and wings through CreateItem, using their icons from the bundle and the pickup models from SharinganItem and SealWingsItem. Next it runs each item's own Init, with SharinganItem getting the bundle. Then it subscribes OnInventoryChanged to CharacterBody.onBodyInventoryChangedGlobal.

The drop table is an ExplicitPickupDropTable with two entries of weight 1 each, so either item is equally likely. It has to be built after both items exist, or the entries would point at null. Probably the entry point should run once, when content loads. It still needs a look whether the rival's death handling actually reads dropTable. A test should check that both items register, that the handler fires on an inventory change, and that the table holds exactly those two entries with equal weight.